Several test classes repeat the same UI-driving steps with private-member reflection: clicking an Edit menu command by looking up its key in MainDataList.MainMenuItems, finding a system's only station of a given model, and editing a grid cell through F2 and its editor. In this schedule test file, copies of these steps have even drifted, so one grid loop handles typed editors and another only combos. I want each of these actions written once in the shared test fixture, used the same way across files, so the tests read as user actions and behave the same.

In this file, every Edit > Station View step is a Priv.Call on m_Fx.MainForm's "MenuEdit_Click". Its argument is the first MainDataList.MainMenuItems entry whose value is "EDIT_TERMINAL", and it passes EventArgs.Empty. That expression appears in the call-send, contact-output and transfer-schedule tests. Sibling test classes build the same thing as local lambdas named menu, then go on to set cmbTerNumber on m_SelTerPanel, call btnExe_Click and OpenListScreen. The lookup of a station number by model, through TerminalBaseList, the BI_DEVICE_TYPE field and DeviceTypes' KeyName, is also a local Func here (no) and numberOf or an inline Single elsewhere. None of this is wrong, but the copies make tests long and hard to read.

The grid edits are where the copies have actually drifted. In the absence-transfer test, the loop selects the cell and sends F2 through OnKeyDown. It picks the value if the editor is a ComboBox and otherwise sets the editor's Text, then calls FinishEditing. The IX grid loop further down casts grid.Editor straight to ComboBox. For the destination and time columns those loops touch, both go through a combo, so results should not change. Still, two versions of one gesture means the next test written will pick one of them more or less at random.

I'll put the shared steps on ProgramFixture, next to RowOf, which already holds similar helpers. MenuEdit(key) is an instance method because it needs MainForm. OpenStationScreen(no, key) chains MenuEdit("EDIT_TERMINAL"), the station combo, btnExe_Click and OpenListScreen. NumberOf(model) and EditCell(grid, row, col, value) are static, since they only need MainDataList or the grid. EditCell takes C1FlexGridBase, the same type RowOf uses, so it also takes list grids like ListContactOutput.gdBase. Its body follows the tolerant version of the loop, so the IX loop now also gets the typed branch it lacked. The fixture file may not import System.Linq, so I'll call Enumerable.First and Single by full name, as RowOf already does.

I could instead make a shared base class for the test classes, or keep the lambdas but move them into one place per file. A base class would touch each class's constructor and fixture wiring for little gain, and keeping them per file still leaves copies across files. Methods on the fixture every class already holds as m_Fx are the smallest step. The helpers still say "on the UI thread", so callers keep calling them inside Ui.Run exactly as now.

This file still opens its screens with its own Open helper after MenuEdit, so only the menu click, the station lookup by model and the cell edits change here. The try/finally that reloads ProgramFixture.SystemName after a CreateSystem stays as it is. NumberOf uses Single, so it throws if the loaded system has zero or several stations of that model, just as the local lambda did. The IX-MV7 and IX-DA systems are created with one of each, so that holds. In the other files, the PickUsage helpers, the SPMIC tests and the option-input test switch to OpenStationScreen and MenuEdit("EDIT_LIST"). The unlock-sound edit switches to EditCell. Their now-unused menu and numberOf locals go away.

Nothing new needs a test of its own. The existing tests are the check. Weekly schedule slots must still be read back as "08" and "09". The transfer save must keep the flag after a tree click. The copy to IX-DA must store "200". The unlock sound must still save as "6&&&". The IX grid times must still save. If all of these pass unchanged, the helpers reproduce the old steps exactly.